The menu entry animation setup is cluttered with noise that hides what it does. It builds its four simultaneous actions through a hand-advanced counter, then rebuilds a second array from the first just to pass it on. It also casts both operands of the screen-ratio division when only one cast is needed. The behaviour is correct, but the code is harder to read and maintain than it should be. It should be tidied so the intent is obvious, and the resulting animation must stay exactly the same. The exit animation should get the same cleanup.

Right now EntryAnim fills a four-element ActionBase array using an int i that starts at zero and is incremented after each assignment. The final increment is never used. ActionSpawn.create then receives a fresh array literal that copies array[0] through array[3] one by one, so it gets an array equal to the one already built. The ratio calculation casts Screen.width and Screen.height to float separately. One float operand is enough to force floating-point division, so the second cast does nothing.

I'll write fixed indices 0 to 3 directly. A variable-length list doesn't fit here: the array is sized at exactly four and all four slots are always filled. Explicit indices make that plain and remove the leftover increment. I'll also pass the array straight to ActionSpawn.create. This is only safe if the spawn doesn't depend on getting a distinct array. The copy was a new array holding the same references, so the only possible difference is aliasing. Nothing else in this method touches array after the call, so that should be fine, though a quick look at ActionSpawn.create to confirm it doesn't later mutate the array it was given is worthwhile. For the ratio, dropping the cast on Screen.height leaves (float)Screen.width/Screen.height, which still divides in floating point. The 4:3 factor comes out the same, for example 1.333 on 1920x1080 and 1 on 4:3.

MenuExitAnimation carries identical code, so it gets the same edits. Keeping the pair symmetric is the point. A useful check is that the entry animation on a 16:9 and a 4:3 screen reaches the same end position, scale, rotation and colour as before. All four actions should still start together.